Learning a spelling correction from an edited clip stops working when the stored clip ends in a line break. The editor saves its text with that break trimmed. So "Githubで共有\r\n" edited to "GitHubで共有" should still teach Github → GitHub, instead of being refused or yielding a wrong rule.

Correction compares the before and after texts character by character. It finds the common prefix and suffix, then widens the differing span to whole words, either ASCII letter/digit runs or katakana. The stored clip often keeps its trailing "\r\n", but the editor drops trailing line breaks when it saves. The suffix match therefore fails at the very end, and the "changed" span stretches from the real edit out to the lost line break. That span is no longer one word, so the learning is refused or the rule comes out wrong.

I'll strip trailing '\r' and '\n' from both strings at the top of Correction, before the equality check. I could trim only before, but trimming both is symmetric and handles the case where the editor side still has a break. A text that differs only by its trailing break then returns null, which is right: there is no correction to learn. Only line breaks are stripped. Trailing spaces stay, since they could be real content. The doc comment should mention this. The test should assert that "Githubで共有\r\n" against "GitHubで共有" yields the rule (Github, GitHub).